The UpShareView indicator panel is hard to read and maintain. Its constructor, drawing methods and the MFI routine take parameters named a and b. The sliding-window bookkeeping uses variables called tmp1 and tmp2. Base-class and colour references are spelled out with the full namespace on every use. Anyone checking the rolling-sum logic has to work out what each letter stands for.

The goal is for this file to read clearly and to match the cleanup being done in the sibling indicator views, while drawing and computing exactly what it does today.

UpShareView derives from PELVONORGrid and plots the share of rising close movement over 6, 12 and 24 bars. The core is MFI(float[], int). It takes the output array and the period. It returns early if the period exceeds m_kData.Count or is below 1. It sums rises and falls over the first period-1 changes and writes the ratio, or 50 when nothing moved, at index period-1. After that it slides the window forward. Before each step it subtracts the change that dropped out on the previous step. Today all of this runs through names like a, b, tmp1 and tmp2. Draw, DrawIndicator and DrawGrid also take a Graphics called a, and the constructor takes the view as a.

Nothing is broken. The need is readability and consistency. The same cleanup is going through MacdView, RisingRatioView, VolumeView, KdjView and BollView, which move to view and g, and MacdView and RisingRatioView also drop the repeated namespace prefix. I want this file to match them.

My plan is to rename the parameters to view, g, values and period. tmp1 and tmp2 become leftRise and leftFall, because their job is to hold the rise or fall that left the window last step. I'll import BellaTix.INBKLine.Views so the base class can be written as plain PELVONORGrid. The colour table can then be written as rhColor.clIndicator[i]. rhColor is probably a nested member of PELVONORGrid, so the derived class can reach it unqualified. I'll also drop the pointless (int) cast on the literal 1 passed to DrawCoordinate. The literal is already an int, so the same overload is chosen. The existing comments that mention b and tmp1/tmp2 need rewording so they refer to the new names. I'm deliberately leaving lc_tot and dc_tot alone, and leaving the "MFI" naming in m_strIndicatorName and m_strParamName alone. Renaming those touches what users see, or goes beyond a mechanical rename. The method name MFI also stays, so Calculate's calls don't change.

There are a few risks in a rename like this. One is that the new using directive pulls in a type whose name collides with something already used here, such as Pen, Color or Graphics. I still need to check what BellaTix.INBKLine.Views exports. Another is that the new parameter names shadow fields. None of the fields shown here is named values, period or view, so those names should not clash. The index arithmetic must stay exactly the same: i - period + 1 and i - period, the strict greater-than test that sends an unchanged close into the fall branch, and the reset of both leftovers to zero before recording the outgoing change. The zero leftovers on the first sliding step are what let the window grow from period-1 to period changes. That detail has to survive the rename.

Beyond this file, the other views get the same treatment in parallel. Nothing outside the class should depend on the private parameter names, so no callers need updating. The public surface stays the same: the constructor signature type, and the Draw and DrawGrid overrides.

A test should pin down that the output is identical. For a fixed close series, the three arrays from Calculate should match what the current code produces. It should cover a few specific cases. A period larger than the data count must leave that line all zeros. A flat first window must give 50 at index period-1. A flat later window must repeat the previous value. And the series should mix rising, falling and unchanged closes, so that both leftover branches are exercised as the window slides.